Test code cannot name the second, third, and later of several active siblings that share a name in a path. The shop test has to use a child index and a component lookup to read a price label. Paths should be able to address the Nth same-named child, so tests read as a player sees the screen.

Today `Find` walks each path segment by looping over the children of the current object. It takes any child whose name matches and is `activeInHierarchy`. Nothing stops the loop at the first hit, so when siblings share a name, such as several `Goods(Clone)` entries, the last active one wins, and there is no way to choose another. That is why the shop test falls back to `goods.GetChild(1).Find(...).GetComponent<Text>()`. Level tiles on a map page will have the same problem, since they are all `ChapterLevel(Clone)`.

I'll let a segment carry a `#N` suffix that means the Nth active child of that name, and a bare name will mean the first. I count only active children, in order, and stop at the Nth. This is a small change of default from last match to first match, so any existing path that relied on the last sibling needs a look.

`GetChild(1)` also counted inactive children. `#2` counts only active ones, so the goods rows should all be active for the two to agree.

`int.Parse` will throw on a malformed suffix, which is acceptable in tests, and names containing `#` would break the parsing. A test should pin down that `Goods(Clone)#2` reaches the "350" label, and that the tile paths resolve.